When the authorization levels fail to load, the form silently shows an empty list, so the user cannot tell an error from a user with no authorizations. The failure should be reported to the user. Separately, the employee lookup form opened from the user picker is never released after use.

In CargarDetallesNivelAutorizacionPorUsuario, the fill of dsWindows1.autorizaciones runs after a Clear inside a try whose catch is empty. Any exception, such as a lost connection or a bad query, leaves the table empty with no sign of trouble. I still want the table left empty after the Clear, because the rest of the form copes with that. But the user must learn why. So I capture the exception and pass it to CajaDialogo.Error with a short Spanish message. That is the project's shared dialog, and other forms are being changed the same way. Rethrowing would drop the form into the global thread-exception handler, which is heavier than this case needs. I also update the summary comment to say the failure is now reported.

In the lookup handler, ofrmConsulta is created and shown as a dialog, and its sCodigoEmpleado is read when the user chose an employee, but it is never disposed. A form shown modally is not released when it closes, so I dispose it once its value has been read. The Dispose goes after the if that sets cmbUsuario.Value, so it runs whether or not a code was picked. A using block would be tidier, but this inline call matches the surrounding style. To test, force the fill to fail and check that the error dialog appears and the grid stays empty. Then open and cancel the lookup and confirm that nothing breaks.